In the property grid's selection editors, merely clicking into a box and leaving it, without typing anything, writes a value back to the markup. The box's text can stand for a value that the markup holds in another form, such as a brush shown as its colour's name. Focusing in and out then rewrites the markup needlessly. Leaving an untouched box should change nothing. Pressing Escape should also restore the box's text.

Today `LostFocus` runs `EditorLostFocusCommand` and then always awaits `Commit()`. `Commit()` turns `TextValue` back into a value and sends it. When the text is only a display form of what the markup holds, such as a brush shown as its colour's name, committing it rewrites the markup even though the user changed nothing. The fix is to remember `TextValue` at the moment the editor gets the focus and to commit on lost focus only if the text differs. The natural place for this is `InternalEditorGotFocus`, which already runs on focus to fill `ItemsSource` from `GetAll()`. Comparing against the text at focus is better than comparing against the parsed value, because the parsed value is exactly what fails to round-trip.

The Escape handler calls `Initialize()` to revert the text. Going by the comment, `Initialize` leaves the text alone while the editor has the focus, and it does have the focus during Escape. Before this fix, the lost-focus commit probably hid that. Now the revert matters, so I clear `EditorHasFocus` around the call and set it back afterwards. Tests should pin down three things: focus followed by blur with no edit sends no change message, an edited text is still sent, and Escape restores the original text.